In the chess words game the helper that checks parity is named IsEven but returns true for odd numbers. The routine that fills the word set also has a name that probably does not fit its work. Both names should say what the code really does, with no change in behaviour.

IsEven returns the negation of value % 2 == 0, so it is true for odd values. Its own summary already says so. DoStart loops until it finds a WordIndex where IsEven is false and usedIndexes lacks the index, so it keeps only even indexes, but the call reads as a double negative that works against its name. Renaming the method to IsOdd keeps the body and fixes the name. The call becomes !IsOdd(WordIndex), which says what happens. I also trim the summary to "Gives true for odd values. DoStart keeps only even indexes." Flipping the body to match the old name would change the selection logic, so I rename instead.

SetLeftWords clears LeftIndexes and then works from RightWordsSequence. I rename it to SetRightWords and update the do/while that repeats it while IsLiniear() holds. The loop and its exit condition stay the same. IsOdd is public static, so any callers in other files of IsEven, or of the old name, still need a look. A test should check that IsOdd(3) is true, IsOdd(4) and IsOdd(0) are false, and that DoStart still picks only even, unused indexes.